The LiveDashBoard service code loads the SharePoint client context's web with an explicit generic type argument, `Load<Web>(...)`. The type can be inferred from the argument, so the annotation is redundant noise that code analysis and reviewers flag. We want these calls simplified to the plain inferred form, with no change in behaviour, so the service stays consistent with the cleanup happening elsewhere in the codebase.

In three places in this service I create a `ClientContext` and then call `_currentContext.Load<Web>(_currentContext.Web)`. The three are the content query keyed by `assetId`, `GetEvents`, and the multicast lookup. Since `_currentContext.Web` is already typed as `Web`, the compiler infers the generic parameter on `Load` by itself. The explicit `<Web>` adds nothing. This is purely a readability issue, and the calls bind to the same overload either way.

I'm dropping the type argument at each call site. I'm not restructuring how the context is created or shared: each method builds its own context from a site URL (`projectSiteUrl` in one spot, `ProjectSiteUrl` in the others), and consolidating that would be a separate, riskier change. Inference only yields a different `T` when the argument's static type differs from the intended `T`. Here it is exactly `Web`, so there is no edge case. Other files are also getting small cleanups at the same time, but they don't need to change to match this one. No behavioural test is needed. A successful build, plus the existing query paths still returning content, events and multicast items, is enough to confirm nothing shifted.